In the Redundant Stock view, the promotions list should always match what is saved in the database. A deactivation the partner refuses must not still show as deactivated, and a newly added promotion should appear after the add dialog closes. The value editor should keep a percentage between 0 and 100 and show it with a percent sign.

After the add-promotion dialog closes, the handler calls LoadPromList, and the deactivation flow needs the same reload. If the list is rebound from the same objects the grid already holds, an edit that was never saved, such as a refused deactivation, still shows. So I fill bsPromotion from a fresh MelvinixDataContext that lives only inside a using block. I take dc.Promotions ordered by Id and turn them into a List before the context is disposed. The tests read bsPromotion.DataSource as a List of Promotion and find rows by index, so the result has to be a concrete list in a fixed order. The method's summary speaks of this branch's promotions, but the query has no filter, so that claim still needs a look.

SetSpinEdit sets up sePercentage from SelectedPromCaclMethod. "PERV" means a percentage, so the range is 0 to 100 and the format is "{0:N2} %". Any other method, including a null one, runs from 0 to 1000000 with plain N2. The tests should check that a promotion added and saved appears in the list, that Close lists nothing, and that a deactivation shows only when the partner answers SUCCESS.